The casual match draft offers a quick chat, but nothing checks that it works. The fastchat phrases may not even be available, since their reference table may never be loaded at startup. In a 2v2 casual draft with voice off, the quick chat should open without speaker or microphone buttons and show both chat type tabs. It should list the configured fastchat phrases and show a teammate's line prefixed with their name. A phrase picked on the room tab should go out as room chat from the draft's chat view, and the chat should then close. This needs test coverage so it does not break unnoticed.

The casual match test walks through a 2v2 match: the casual button, the search, the match confirmed screen, then the draft. In the draft it checks the race choice, including that clicking the first race cell sends an `OBLANOR_017_005_ReqChooseRace` with race 1. After that it goes straight to the card choices. The draft's quick chat is never exercised, even though players see it on the same screen.

There is also a reason to suspect the quick chat cannot work as things stand. `WCGRefCoreMgr` builds `_m_lLoadList` from the reference maps it loads, and `fastChatMap` is not among them. Without that table the phrase grid probably comes up empty. So the first real fix is to add `fastChatMap` to the load list beside `dungeonMap` and `teamPropertyMap`. The test then needs to pin down that the phrases appear, in order: "Hello!", "Good luck!", "Well played!". That list is probably whatever the test reference data holds.

I am extending the existing draft test rather than writing a separate quick chat test. Reaching the draft means replaying the search and the confirmation, and this test already stands in exactly that state. I place the checks between the race choice and the card choices. First I wait with `runUntil` for `WCGGGUIWndQuickChat.instance.isShow`, because the window may not open on the same frame. Then I read the `WCGGGUIMonoQuickChat` for the rest.

The checks cover the cases that are easy to get wrong. With voice off, none of the four voice buttons (speaker on or off, microphone on or off) may be active in the hierarchy. In 2v2 exactly two chat type tabs should be active. For incoming chat, I feed a `ZALSALIO_013_011_OnTeamChatNotify` of type TEAM at location `QUALIFYING_CHAT` from `uid + 1`. It should be shown as "p" plus that uid, then ": Go left!". That proves the teammate's name is resolved rather than a raw id. `QUALIFYING_CHAT` is probably the chat view the casual draft shares with other drafts; I pin it down on both the incoming and the outgoing side.

For sending, I switch to the ROOM tab before clicking the second phrase, so the test proves the selected tab decides the type and the default does not slip through. The last `OBLANOR_013_001_ReqTeamChat` must carry the text "Good luck!", type ROOM and location `QUALIFYING_CHAT`. Afterwards `WCGGGUIAddSceneQuickChat.instance.isEntered` must be false, because picking a phrase should close the chat. I also update the class summary so it mentions the quick chat.